The transport class no longer builds against the current logging vocabulary. The level names it uses for failure messages and detailed per-transaction info are probably no longer members of LoggingLevel. The class should log the same messages under the current equivalent levels, so diagnostics keep working and stay consistent with the rest of device communication.

Right now the class logs failures under LogLevel, a combination of Debug, XmlIn and XmlOut. The extra info text from infoFunction is guarded and written at Verbose, and request and response lines go through TransactionLogLevel at Info. The surrounding code is moving to a renamed vocabulary. Elsewhere Information becomes Info and Debug becomes Trace, and the connection-state and abort-reason names change too. So Debug, Verbose, XmlIn and XmlOut are probably gone or deprecated, and this file has to follow.

I map Debug and Verbose to Trace, and both XmlIn and XmlOut to CommunicationData. That gives Trace | CommunicationData | CommunicationData. The repeated flag is redundant but harmless in a bitwise OR, so the effective mask is just Trace plus CommunicationData. TransactionLogLevel stays at Info. In the info block, the IsLoggerEnabled check and the LogMessage call must use the same level so the guard still matches what is written. The doc comment above LogLevel still names the old levels and needs a look. Other users of the retired levels across the project also still need checking. A test should pin that failures appear when Trace or CommunicationData is enabled, and that the info text appears only when Trace is enabled.